The STEP and XML hooks in this curtain wall type class no longer line up with the reading and writing entry points the shared base now declares. Other entity classes are being brought onto one naming scheme, and this class's overrides would then hide nothing or fail to compile. I want the class brought in line so that its PredefinedType is still read from and written to STEP and XML files exactly as it is today.

Today the class overrides three hooks: one reads STEP fields, one reads attributes from an XML element, and one writes attributes to an XML element. The STEP reader calls the base first. It returns early for IFC2x3. Otherwise it strips the next field and, if that field starts with a dot, parses it as IfcCurtainWallTypeEnum, ignoring case. The XML reader takes a PredefinedType attribute when one is present. The XML writer emits the value in lower case, unless it is NOTDEFINED. The related classes are moving to one set of names: parse for STEP fields, ParseXml for reading XML, SetXML for writing XML. The old names here (parseFields, parseSchemaFields, addStepData) won't match any base virtual, so the override keyword stops compiling.

I'm renaming the three methods and their base calls, and leaving the bodies alone. I could keep the old names as thin forwarding wrappers, but an override has to match the base signature exactly. Wrappers would also leave two names for the same hook, which is the inconsistency this work removes. Other subclasses and the database dispatch code need the same rename, and I should check that nothing still calls the old names.

A test should round-trip an IFC4 STEP record with a real value. It should also confirm that NOTDEFINED is written as "$" and that an IFC2x3 record reads without consuming an extra field. Finally, it should check that an XML round-trip of a lower-case attribute restores the same enum value.